The text editor answers only a few commands: line numbers, upper case, lower case and similar. Next Bookmark, Previous Bookmark, Clear Bookmarks, View White Space, Increase Indent, Decrease Indent, Go To Line and Select All do nothing, or cannot be used, when a text document has focus. Users expect these standard editing operations to work the same way they do in other editors.

Bookmark navigation should wrap around at either end. Go To Line should ask for a line number within the document's range. Indenting should be unavailable in a read-only document. View White Space should show its current on/off state.

The editor control registers its handlers in one block through `commandTarget.RegisterCommandHandlers`, pairing each command name and group with an invoke and an update delegate. The existing entries include ShowLineNumbers, MakeUpper and MakeLower. Nothing is registered for the bookmark, white-space, indent, go-to-line or select-all commands, so routing never finds a target that handles them. There is a second gap: `CommandService` offers commands to the active window and to a tool window's hosted control, but not to the control behind a document window's active view. An editor opened as a document therefore never sees these commands, even with handlers in place. I'll extend the target list so that an `IDocumentWindow` with a non-null `ActiveView` contributes `ActiveView.Control` as a command target, and I'll update the summary comment to match.

For bookmarks I'll collect, from `syntaxEdit.Source.BookMarks`, only entries whose `Index` is `int.MaxValue`. These are the ones the toggle command sets, so numbered bookmarks are neither jumped to nor wiped. I'll sort them by `Line`. I prefer this filtered, sorted list to any built-in navigation the editor component might offer, because it gives me exact control over which bookmarks count and how wrap-around behaves.

Next takes the first bookmark whose line is greater than the caret's line. Previous takes the last bookmark whose line is smaller. If there is no match, Next falls back to index 0 and Previous to the last index. The update handler disables the bookmark commands when the list is empty. I'll still guard the invoke on `Count > 0`, because Previous would otherwise index -1. Clear toggles each collected bookmark off at its own position. Since the list is a fresh copy, removing entries does not disturb the enumeration.

View White Space flips `syntaxEdit.WhiteSpace.Visible` and reports it through `command.Checked`. Increase and Decrease Indent share one invoke that checks `command.Name` and calls `Selection.Indent` or `Unindent`. I'm relying on those to handle both a multi-line selection and the caret's own line, which still needs confirming. Both are enabled only when `ReadOnly` is false. Select All sits in the "Standard" group rather than "TextEditor", so the shell's generic Select All reaches the editor; it has no update handler.

Go To Line needs a small dialog with a numeric field running from 1 to the line count. It is seeded with the caret's line (`CaretPosition.Y + 1`), clamped into range, and has OK and Cancel buttons. That means new resource strings for the caption, the label and the two buttons, plus their accessors. The label is formatted with the line count, so the resource text needs a placeholder for it. The dialog uses `Math.Max(1, ...)` on the maximum so an empty document still gives a valid range. On OK the caret goes to column 0 of the chosen line minus one. Both navigation paths go through a shared helper that sets `CaretPosition` and calls `MakeVisible`, so the target scrolls into view.

Tests should pin down several behaviours. Next from below the last bookmark wraps to the first, and Previous from above the first wraps to the last. The caret sitting exactly on a bookmarked line moves to the neighbouring bookmark, not the same one. Clear Bookmarks leaves numbered bookmarks intact. The bookmark commands are disabled with no bookmarks, and indent is disabled when read-only. View White Space toggles and reports Checked correctly. Go To Line lands on the requested 1-based line. Routing should also be covered: a command issued while a document window is active reaches its active view's control.